The acknowledgement handler in this view model compares the result code against bare numbers, 9998 and 9997, after casting it to int. Readers can't tell what those numbers mean, and the checks can silently drift from the result definitions. The handler should read in terms of named result kinds, with the same behaviour.

OnAckResult casts e.Result to int and tests it against 9998 and 9997. On 9998 it resends the pending request with the stored arguments, for example for GetDefenceArea. On 9997 it clears the spinner of a pending SetSensorSwitches switch. Other view models handle the same acknowledgements. The time settings one uses the same literals, and some compare (int)e.Result with (int)ResultType.NetError or Success. That matches NetError to 9998 and Success to 9997, though I should confirm the enum values before relying on it. Since e.Result is already a ResultType, comparing the enum members directly is clearer than either the literals or the int casts.

I'll compare against ResultType.NetError and ResultType.Success and update the summary comment to name them too. I'll make the same change in the sibling handlers so every handler reads the same way. Behaviour must not change. A test should raise a NetError ack and check that the request is sent again with the stored arguments, then raise a Success ack for SetSensorSwitches and check that the spinner clears. It should also check that any other result does nothing.